In TableViewExScript.addCell, the local that holds the freshly instantiated cell is still called as if it were the prefab. It first holds the loaded "TableViewCell" asset, then is overwritten with the live instance, which is then parented, sized, labelled, wired to callbacks and stored in m_list. Anyone reading or editing this method can easily mistake which object is being configured. I want the variable name to reflect that it is the scene instance, with no change in behaviour.

Today addCell loads the "TableViewCell" resource into objCellPrefab, then immediately reassigns that same variable to the result of Instantiate. Every later use sets the parent to m_content, reads the RectTransform, sets the Text font size and string, sets ButtonInfoScript's m_buttonIndex and m_buttonID, assigns TableViewCellClickScript.m_info, and finally adds the object to m_list. All of those act on the instance, not the asset. The name suggests the reverse, and that is a trap. Someone could reasonably think the prefab itself is being mutated, or add code expecting the variable to still point at the asset.

I could split this into two variables, one for the loaded prefab and one for the instance. But the prefab reference is used exactly once, only as the argument to Instantiate, so a separate name adds little. Renaming the single variable to objCell fixes the misleading name with the smallest footprint and keeps the load-then-instantiate pattern as it is. I'm deliberately not touching anything else here. That includes the use of transform.parent rather than SetParent, the positioning math based on m_list.Count and m_cellHeight, and the ordering comment about setting the index before m_list.Add. Each of those is a separate concern.

The variable is local to addCell, so there are no callers or other files to update. I only need to make sure every occurrence inside the method is renamed consistently. There are no new edge cases. Any test should simply confirm the behaviour is the same: after adding cells, m_list holds instantiated objects parented under m_content, stacked by index with the expected m_buttonIndex values.